In the motor drive parameters list, the Value cell is edited with a hexadecimal editor, but the value is read back as a decimal number. Hex letters can be typed, and any text that is not a whole number makes the conversion throw. The cell should take decimal digits only, and bad or empty text should restore the previous value rather than fail.

The parameters view builds each row with the index in hex and the value as itemXDPA.Value.ToString(), and it attaches PxTreeListViewHexNumericEditor to the value cell. On end edit, case 2 calls Convert.ToInt32(e.NewText) with no guard. That is a decimal parse, so the editor and the parser disagree. Letters like "A" can be typed in, and an empty or non-numeric entry throws out of the end-edit handler. The comment already says so. The plain PxTreeListViewNumericEditor matches the decimal parse, so I switch to it. I could parse hex instead, but the value is displayed as decimal and the minimum and maximum columns are decimal too.

The editor alone doesn't stop empty text, so I wrap the conversion. On failure I write xdpu.Value back into SubItems[2] and call Invalidate. Range checking against min and max stays as it is. The test should assert the editor type on the value cell. It should then clear the text, raise end edit with NewText "", and check that the cell shows "500" again and that the tag's Value is still 500.